The player's heart regions for the revive screen live in a static, code-built object, so they cannot be assigned in the editor on the actual player. The skin should belong to the player in the scene and be the one the revive screen uses. The tests should also check what happens when the player declines the offer from the "no thanks" state.

Right now `Skins.PlayerSkin` is a static instance of a nested serializable class, created with `new Skin()`. Its `regionHeart` and `regionHeartShield` can only be filled in from code, which is what the revive test does. Nothing ties them to a player object. I'll turn the skin into a component on the player that sets `Skins.PlayerSkin` to itself in `Awake`, so the regions can be wired in the inspector. The nested class goes away, and `PlayerSkin` no longer has a default instance. The catch is that `PlayerSkin` is null until some skin component has awakened. Code that reads it, probably the revive screen, still needs a look for how it behaves before the player exists.

In the test I'll attach the component to the player with `On<Skin>(player)` and give it fresh GameObjects. I also want the decline path covered. Once "no thanks" is fully shown, `CloseReviveScreen(true)` should fade the group to alpha 0 within half a second and drop the level from 3 to 2. The later revive-declined callback then lands on level 1 rather than 2, so the final assertion has to change. Separately, `StageManager` should load the scene by its build index directly.